When a ToolButton is made to report presses, its Pressed event fires on every frame the button is held, and it carries the raw seconds held. Anyone listening gets a flood of calls and has to know LongPressTime to make sense of the number. The event should instead fire once, when the press is let go. It should report how far the press got toward a long press, as a value from 0 to 1.

Right now Update runs while _isPressed is true and works out duration as Time.time - _pressStartTime. On every such frame it calls Pressed(this, duration) if _processPressedEvent is set and someone is subscribed. After that it checks for the long press, guarded by _longPressFired. So listeners get seconds held, over and over, and never hear when the press ends. I'll take the Pressed call out of Update and leave Update with only the long-press check. I'll raise Pressed from ButtonOnPressed at the point where the state goes from held to released.

ButtonOnPressed is the natural place because it sees both _isPressed (old) and isPressed (new) before _isPressed gets overwritten. It can also still read _pressStartTime from the press that just ended. The event fires only when _isPressed && !isPressed. That way a repeated release, or a release with no press before it, sends nothing. The value is Mathf.Clamp01((Time.time - _pressStartTime) / LongPressTime). That gives 1 for any hold at or past the long-press time, so a release after LongPress still reports, capped at 1. It also assumes LongPressTime is not zero, which probably needs a look.

The IToolButton doc comment on Pressed and the class summary both need rewording to match. Subscribers that treated the float as seconds, or that relied on the per-frame calls, probably need checking too. A test should pin down four things: no Pressed while the button is held, exactly one Pressed on release, a fraction for a short hold, and 1 for a hold past LongPressTime.